Tidy up the menu selection scripts such as Selectobj. They carry leftover boilerplate, including an unused System import, a pointless Serializable attribute on MonoBehaviour classes, and casts around typeof-based GetComponent calls. It should read like ordinary idiomatic Unity C# without changing behavior.

Selectobj imports System and is marked [System.Serializable], though it derives from MonoBehaviour, which Unity already serializes. So the attribute does nothing, and once it is gone nothing else here needs System. On a click, the loop over Block fetches each entry's Selectobj through GetComponent(typeof(Selectobj)) with an explicit cast. The generic GetComponent<Selectobj>() does the same lookup and returns null the same way when the component is missing, so I'll use that and reword the comment to say GetComponent returns null rather than the cast.

SelectLogoObj has the identical pattern, so it gets the same treatment. TitleStartSelect and SelectedWithMouseScript get the import and attribute cleanup too. In SelectedWithMouseScript, [NonSerialized] on a static field is redundant because statics aren't serialized. RaycastHit can be a plain out variable. Behavior should stay the same, so a quick check is that a click still freezes every Block entry and triggers the fade.